In the colourful-light blinking logic of UpdatePlayerControl, the two fields holding the current lit and dark sprites are called obj_1 and obj_2. Nothing in the names says which is which, so readers have to trace the lookups to follow the on/off swap. Rename them so the purpose is obvious, with no change in behaviour.

The blinking method loops i from 1 to 4. On each pass it looks up "Sprite_" + i and "DarkSprite_" + i in colorfulLightContainer and stores them in obj_1 and obj_2. For the entry matching currentLightIndex it deactivates the lit sprite and activates the dark one; for the rest it does the opposite. The logic is fine, but obj_1 and obj_2 hide which object is which, so the SetActive calls read as arbitrary.

I'll rename the fields to lightSprite and darkSprite, matching the names they are looked up by. Making them locals inside the loop would also be reasonable, since they are reassigned each pass. I'll keep them as private fields so the change stays a pure rename, and I still need to check that nothing else in the class reads them. The same naming cleanup goes through other scripts, such as tmp becoming propContainer and vss becoming Monster. Behaviour must stay the same, so any test should only confirm that the active and dark states per index still alternate as before.